The enemy formation patterns, the blend-mode switch and the draw-state check use names that no longer match the names the rest of the game uses. Formation patterns are built as "Sequence" repeats, but the enemy spawning code tests for "Loop" when deciding to wrap back to the first enemy type. The blend mode is called "Alpha" and the menu state "Login" where the code elsewhere is moving to other names. I want one consistent name for each concept across the codebase, so wrapping formations, standard alpha blending and the skip-draw-on-menu check all work from the same values.

Right now CreateFormationPatterns builds eleven FormationPattern entries. All but two use PatternRepeatType.Sequence; indices 3 and 6 use Mirror. In the enemy pattern code, the end-of-array handling branches on Clamp, then Loop, then Mirror, and only the Loop branch resets index to 0. Whether a Sequence pattern ever reaches that reset depends on how Sequence and Loop relate in the enum. I still need to check that. If they are separate members, the repeating formations probably never wrap. Either way, two names for one "start over" behaviour is confusing.

I am settling on a single member, Tile, for the wrap-to-start behaviour. Every former Sequence entry in this file becomes Tile, and the spawning branch that tested Loop tests Tile too. I considered keeping Sequence and adding it to the Loop branch as an extra condition. That would leave two names for the same behaviour, and the next pattern someone adds could pick the wrong one. Collapsing to one name removes that choice. Mirror and Clamp stay as they are. The single-element arrays (indices 0, 2, 5, 9 and the -1 entry at index 10) simply reset to 0 each time, which matches how they behave when they wrap.

The same clean-up touches two other names. In SetBlendMode, the first branch, which sets SourceAlpha and InverseSourceAlpha, now keys on BlendModes.Default instead of Alpha. In the draw method, the early return keys on GameState.MainMenu instead of Login. These only compile once the enum definitions themselves change. Any remaining use of Sequence, Loop, Alpha or Login elsewhere in the project has to be found and updated, along with any saved or serialized enum values that might depend on names or ordinals.

A test should build a Tile pattern of length two, step it past the end, and assert that the index returns to 0. It should step a Mirror pattern the same way and assert that it reverses. Calling SetBlendMode with Default should leave SourceAlpha and InverseSourceAlpha set on the render state. Draw should return early while the game state is MainMenu.